When the source folder path passed to Directorios.CopiarDirectorio ends in a directory separator, the copy should still place the source's files directly inside the destination folder. This case needs test coverage, because callers often build paths with a trailing slash.

Only a test file changes here. I'm adding a case next to the existing directory tests. I can't state how CopiarDirectorio builds target paths, but a trailing separator on the source is a classic trap. Code that takes the last path segment or computes relative paths by string length can come out one character off, or read an empty name, when the source ends in a separator. That can land files in a nested or wrongly named subfolder instead of directly under the destination. I should still check the implementation to confirm it normalizes the path.

The test creates a fresh source with NuevoDirectorio and writes a.txt containing "a". It calls CopiarDirectorio with the source plus Path.DirectorySeparatorChar and a fresh destination. Then it asserts that destino/a.txt exists and reads "a". This pins down both where the file lands and what it contains. Using Path.DirectorySeparatorChar keeps the test portable across platforms.